Paged searches such as LojaProcessos return wrong results whenever a business filter applies. The filter runs after the page has already been cut, so pages come back short or empty and rows are skipped. Paging should apply to the filtered result, so each page holds the correct rows.

The paged search method builds the projection of LOJA_PROCESSOS rows and chains Skip(skip).Take(take) onto it straight away. Only then does it pass the query by ref to SetLojaProcessosBusinessFilter. Any Where added there composes on top of an already paged query. The database therefore takes the page first and filters inside it, so a page can hold fewer than take rows. Matching rows beyond the window are never reached, and total counts against pages stop lining up.

The fix is to build the unpaged projection, run the business filter, and only then apply Skip and Take before OnSearching sees it. I keep OnSearching after paging, as it is now, since it receives true as its paged flag. The same ordering bug exists in the sibling domain services, so they need the same reordering. A test should seed more rows than one page, with a business filter that excludes some of them, and check that each page is full and that no row is skipped.